Request tags fail in several ways. `<#REQUEST.x#>` throws when the request has no such parameter; a missing parameter should give an empty string. Inside a `<#SQL.…#>` tag, a request value that contains an apostrophe, such as O'Neil, is pasted into the statement text and breaks it. Such values should reach the query as plain values. Separately, `GetTemplatePath` throws for an unknown template instead of returning an empty string.

The expression parser keeps a stack of partial tag texts. When a tag closes, it appends `ReplaceTag(fun)` to the enclosing text, so a request value becomes part of the SQL string handed to `ExecuteScalar`. Both request lookups, the one in `ReplaceTag` and the context-only one that a bare `TagManager` uses, call `Request[param].ToString()`, which fails on null. `GetTemplatePath` calls `r.Substring(0, 1)` with no check, so it fails when no template row is found and `r` is "".

My plan is that when a `REQUEST.` tag closes directly inside an `SQL.` tag, the parser adds its value to a per-level argument list and writes `?` in its place. Quotes that wrap the tag tightly, as in `'<#REQUEST.m#>'`, get dropped. Always passing a parameter cannot work when the tag sits inside a longer literal such as `'%<#REQUEST.n#>%'`. For that case I detect an open quote by counting the `'` characters so far and double the value's apostrophes instead. Always doubling apostrophes would be simpler, but it would keep values in the statement text. `ReplaceTag` then needs a params argument list that it forwards to `ExecuteScalar`. I still need to check that an overload taking arguments exists and that the provider accepts `?`.

The test should cover three forms against `YW_TEST`: a tightly quoted value, an embedded one and an unquoted one. It should use an apostrophe name and a URL-encoded Chinese name, and the expected count of 3 probably depends on the fixture rows. It should also check that a missing request tag yields "" through both paths, and that `GetTemplatePath("999")` returns "".